Two problems on the kitchen display board. First, with "latest first" chosen in Options, the cards are not shown latest first. The board query already reverses its list, and the view also puts each card of a page in front, so the two reversals cancel out. Second, when an item's state changes, no notification is queued for its check. This covers marking an item done or picked up, and the order timer moving an item to min reached. Each of these changes should announce itself the way new and changed checks already do.

Today the board handler reads checks ordered by ORDER_TIME, SALE_DATE, CHECK_NO, LNO and SNO. After dropping checks with no items for this display, it calls orders.Reverse() whenever Settings.Default.sortMethod is not 0. The view is described as putting each card of a page in front (AddToOrderView). A reversed list fed through that view therefore comes out oldest first, which is the opposite of what the setting promises. I could stop the view from prepending, but the view's per-page ordering is where "latest first" really belongs, because it works page by page. So the fix is to drop the Reverse and have the query always return oldest first. The summary comment on the board method should then say that the view, not the query, puts each page's latest first.

For notifications, WriteItemStatus only writes Done and PickedUp back to ORDER_KDS_D. It queues nothing, so a Done or PickedUp set on a check, and a time-driven state such as MinReached, go unannounced. I plan to queue a notification for the item's check inside WriteItemStatus, with the status value cast to NoteficationType, which relies on the two enums sharing numbers. That cast still needs a look to confirm every status has a matching notification. Only items whose Sno is "0" should queue. A sub-item's change follows its parent's, so queuing for sub-items as well would announce one change several times.

The tests should pin down several things. With sortMethod set to 1, the board's first entry becomes the oldest check ("0") rather than "delivery". Marking a check done queues exactly one "Done" for it, and picking it up adds exactly one "PickedUp", which catches any duplicate from sub-items.

The notification test also needs a timed line on a second check, set five minutes ago with min 10 and max 20. The checks found at start must still queue nothing. After clearing the queue, calling DetermineItemStatusByTime six minutes later, the way the order timer ticks, must queue a single "MinReached" for that check. The test name should also say that timed items are covered.